The form's loading code stores three separate HTTP fetches in locals named dataResult, dataResult2 and result2. These names say nothing about what each call returns, and the numbered suffixes make it easy to mix them up when reading or editing the method. Each local should have a name that says what it holds. The form's behaviour must not change.

The loading logic makes three GetFromJsonAsync calls. The first fetches the Team the account has joined for the event. The second fetches the LiveEventConfig for this.eventId. The third fetches the list of RankedEventTypeResultFields for the event type. Each result goes into a throwaway local, is checked against null, and is then copied into a field: team, eventConfig or rankedFieldsForEvent. Those locals are named dataResult, dataResult2 and result2. Nothing about them describes their content, and the numbering is inconsistent, so anyone reading the method has to look back at the URL to work out which result is which. This is purely about readability.

I'll rename them joinedTeam, liveConfig and rankedFields. Those names say what each one holds and don't clash with the fields they're assigned to. I could drop the locals and assign straight into the fields, but that would change what happens on a null response, because the field would be overwritten before the else branch runs. Renaming keeps the control flow exactly as it is. Each local is used only inside its own null check and assignment, so this method is the only place that needs editing. No behaviour changes, so existing tests should pass as they are and there is nothing new for a test to pin down.